When the app signals the driver while the driver is not yet holding the named semaphore (for example, the close signal sent when the window is hidden in slave mode), the signal is lost: the driver later waits and never sees it. The release should stay pending until the driver waits for it, so slave-mode shutdown and transfer signals reliably reach the TWAIN side.

Right now ReleaseExistingSemaphore calls new Semaphore(0, 1, name, out created), releases it and closes it at once. If the driver already has the semaphore open, that works: the kernel object outlives our handle and keeps the count. If we created it, though, ours is the only handle. Closing it probably destroys the named object, and the count of one goes with it. The doc comment already promises the release stays pending, but the code does not keep that promise. The fix is to keep the handle open when created is true. I store it in a static dictionary keyed by name, so the object lives for the process and the driver can open it later. When the semaphore already existed, I close it as before. Later calls will find the object through the open handle, so created will be false and the stored entry is not overwritten. I do the store-or-close in a finally, so a failed Release (for example, if the count is already full) still leaves the handle either kept or closed.

Alongside this, the other signal sender should dispose its handle with using. EnterSlaveMode and ExitSlaveMode should also set slaveAdapter inside the scheduled UI action. The MainWindowTests slave-mode test should hide the form and then open "inPhoto4TwainClose" itself. It should assert that WaitOne(0) succeeds, which shows the release survived with no driver holding the semaphore.